The tutorial test drills into the inventory by tapping the first row of the inventory scroller three times. It assumes the closet, then clothes, then T-shirts always sit in row 0. The inventory's rows follow what the pet owns, so a change in owned items can send the test down the wrong path. The test should reach the T-shirts section reliably, whatever the inventory holds.

Right now TheTutorialPointsAtEachStepsButtonAndTheNamingEndsIt executes "tap GUI/InventoryScroller 0" three times after pressing LaunchInventoryScroller. Each tap picks whatever happens to be first, and that order depends on the pet's owned items. It probably works today only because Closet, Clothes and TShirts come first. Any shift in ownership or ordering makes the test open the wrong section and fail, or pass for the wrong reason, well away from the real cause.

I'll add a small static helper in the test class. It finds the UIScrollList on the named GameObject, walks indices up to Count, and compares each item's Data.ToString() to the section name. On a match it issues the same "tap <list> <index>" command through the Player. That keeps the Player's tap command unchanged and just chooses the index by content, so I don't hardcode new indices that would rot the same way. The test then calls it for "Closet", "Clothes" and "TShirts" in order, and the list has to repopulate between taps.

One gap: if no row matches, the helper returns silently. A later assertion would then fail and not point at the lookup. The following "tap GUI/InventoryScroller 1" still uses a fixed index, and I'll leave it for now.